Calls that play sound effects and fetch localized strings pass bare numbers such as PlaySndFx(4) or GetStr(38, ...). This makes it hard to tell which sound or string is meant, and easy to pick the wrong one. The handedness default in the config loader also falls back to a literal 0 instead of a named hand. Every such call should say what it refers to by name.

In the system manager, the enter screen builds its version label from GetStr(38, tpLan). The enter-to-home handler and the me-panel toggle both call PlaySndFx(4, 0). Config loading sets handType to HandType.left when the "handtype" value is null, but to a bare 0 when the key is missing. That only works if left happens to be 0, and it hides the intent. Other scripts repeat the same numbers: PlaySndFx(4) for the "open" click in lesson items, the result buttons and the scroller jump buttons, and GetStr with 21, 22, 25 and 3 for wpm, accuracy, total time and speed. I'll put named enums for sound and string ids next to the existing ones and cast them at each call site, (int)SfxId.click_out and (int)JsonStrId.version. PlaySndFx and GetStr keep taking int, so their signatures and other callers stay as they are.

The enum values have to match the old numbers exactly: click_out is 4, version is 38, wpm is 21, accuracy is 22, total_time is 25, speed is 3. Otherwise a rename quietly plays a different sound or shows a different label. The handType fallback becomes HandType.left, which only changes behaviour if left is not 0, and that is worth confirming. GetStr(39, ...) for the enter tips stays numeric for now. A test should check that each enum member equals its old number, and that a config without "handtype" loads as HandType.left.